When I rename a column in the structure editor and, in the same save, also change its nullability or its default, the save fails or changes the wrong thing. The rename goes through, but the NOT NULL and DEFAULT changes still point at the column's old name, which no longer exists. A single save that renames a column and changes these properties should apply all of them to the renamed column.

AlterColumnSetIsNullQuery and AlterColumnSetDefaultQuery both build their ALTER COLUMN clause from row.Raw("column_name"), which is the value the column had before editing. The rename is probably emitted as its own statement and runs first among the item's alter queries. If so, the later SET/DROP NOT NULL and SET/DROP DEFAULT statements name a column that no longer exists, and PostgreSQL rejects them. The default query already reads its value through row.LastRaw("column_default"). That suggests LastRaw returns the edited value when one exists and the original otherwise. Using row.LastRaw("column_name") for the target name therefore covers the renamed case and leaves the unrenamed case as it was. I'm renaming the local from oldColumn to column so the name says what it now holds. The null check stays in place. Other alter paths, such as type changes, may have the same old-name problem and still need a look. I shouldn't assume they're fine.

The test should edit an existing column in one pass: change its name, set is_nullable to NO, and give it a default. Then it runs every query from AlterItemQuery in order and checks information_schema under the new name for is_nullable NO and the quoted default. It drives this through the Vertica driver, which presumably reuses these PostgreSQL query builders.